The tablet tests do not check that each tablet section can be left with the shared back button. Today nothing fails if the back button in Player, Employees, Items, Shop, Statistics, World, MyHome or the bank view stops returning to the main menu. Nothing checks nested screens either: item scanning and MyHome upgrades should step back one level to their parent section. The MyHome fullscreen options test also never flips the show-cash toggle. Add coverage so regressions in tablet navigation are caught.

The existing tablet tests open sections and check their content, but none of them drives TabletCanvas.BackButton from each section and asserts where the tablet lands. I want one new fact that starts a game, opens the tablet with Tab, and then loops over the section buttons on TabletSectionSelection: Player, Employees, Items, Shop, Statistics, World and MyHome. After each back press it asserts that s.In<TabletCanvas>("MainMenu") holds. The bank entry is wired through OnBankButtonPressed and not a "...SectionButton" name, so it does not fit the loop and gets its own step. The nested cases matter most. Scanning an item from InfoPanelInventory, or opening TabletMyHomeSection.UpgradesButton, then pressing back should land on "Items" or "MyHome" and not skip to the main menu. That is the edge case a shared back handler would most likely get wrong. Between the two nested checks I press back once more to get from Items to the main menu before opening MyHome.

In the fullscreen options test, the avatar toggle is already clicked and asserted, but showCashToggle is never exercised before the window is confirmed with Ok. I'll add a click on it so the handler at least runs without throwing. I can't name a field to assert its effect the way I can for the avatar, so for now the test only pins down that clicking it and closing still returns to MyHome.